When a record is inserted, its end date is stored with only the date, so any time of day on the end date is lost. The start date, written by the same statement, keeps its time. The end date should be saved with its full date and time, so that records ending partway through a day close at the right moment.

The INSERT here builds its SQL by joining strings and wraps each date literal in # delimiters. StartDate is written with ToString(), which includes the time part. EndDate is written with ToShortDateString(), which drops the time, so the saved end date falls back to midnight. Anything that compares against EndDate, such as checking whether a record is still active, probably treats it as ending at the start of that day instead of at its real time. The two fields are formatted differently for no clear reason, and that mismatch is the bug.

The smallest fix is to format EndDate with ToString(), the same way StartDate is, so both literals go through one path and parse the same way. Moving the whole statement to parameters would be the cleaner design, but it is a much larger change than this fix needs. The update path in this class probably formats EndDate too and still needs a look so the two paths stay consistent. A test should insert a record whose EndDate has a non-midnight time, read it back, and check that the time is kept.